When a paused background music track resumes, it comes back at full volume straight away, even though its template asks for a fade-in. Resumed audio whose template enables fade-in should ramp up smoothly from silence to its default volume, without an audible jump.

The resume path currently calls AudioSouce.UnPause() before checking whether to fade. That breaks the Bgm guard. It is meant to skip a fade when the music is already playing, but right after unpausing, AudioSouce.isPlaying is true. So a resumed Bgm always hits the early return and never fades. Other audio types do get the Fade coroutine, but only after playback has already restarted at its old volume.

I'll do the mute and IsFadeIn checks and start the fade first, then call UnPause last. That way isPlaying reflects the state before the resume, and the fade probably sets the volume to 0.0f before sound is heard. One case needs care. For a Bgm that is already playing, the early return now also skips UnPause, which seems harmless since it is not paused. Muted sources and templates without fade-in still just unpause.

A test should check three things: a paused Bgm with fade-in ramps from zero to DefaultVolume, an already-playing Bgm does not restart its fade, and a track without fade-in resumes normally.